The daily award opens too early and its countdown is wrong. On the next day the Take button unlocks as soon as the hour of the last award comes round, even if that minute has not passed yet, so players can claim up to an hour early. When the current minute is below the last award's minute, the remaining time shown is wrong. At 23h59m elapsed it should read "00:00". When NTP is unreachable, the local fallback time uses the local clock rather than UTC, so it disagrees with NTP by the timezone offset. The NTP socket is also never released.

In `CheckDayAward` the open condition is `ServerDays - LocalDays == 1` together with `ServerHours >= LocalHours`. It ignores minutes. An award taken at 10:30 therefore unlocks at 10:00 the next day. The fix is to compare the time of day in minutes, `ServerHours * 60 + ServerMinutes` against `LocalHours * 60 + LocalMinutes`. That way the 24-hour rule holds to the minute. I leave the other branch that activates the button as it is.

The countdown has two branches. When `ServerMinutes >= LocalMinutes` it shows 23 minus the elapsed hours and 59 minus the minute difference. That is 1439 minus the elapsed minutes, which gives 23:59 at zero elapsed. When the server minute is lower, the elapsed time is H hours minus d minutes, where d is `LocalMinutes - ServerMinutes`. The correct remainder is then 24 − H hours and d − 1 minutes. The current code instead shows 23 − H hours and 59 − d minutes. So that branch is off in both fields, and I rewrite it to borrow the hour. Checking the edge: with a last award at 10:30 and a current time of 10:29 the next day, H is 24 and d is 1, which yields 00:00. That case now also stays locked under the new open condition, so the two changes agree. I keep the existing approach of separate components rather than switching to one total-seconds subtraction, to keep the change small.

`LocalTime` measures seconds since 1900 from `DateTime.Now` and subtracts a UTC epoch. The result drifts from NTP time by the device's offset, so the fallback can shift day boundaries. Using `DateTime.UtcNow` makes it consistent with the NTP path. The NTP `Socket` is created without ever being disposed, so I make it a `using` declaration. That assumes the project's C# version supports this syntax; it probably does, but it needs a check.

The day-award test should keep its existing checks: open at 25 and 72 hours, "00:" at 23 hours, "23:59" at zero. It should add 24 hours minus one minute expecting "00:00" with the button still non-interactable. That pins down both the minute-aware lock and the borrowed-hour countdown.